The livelog decoder hard-codes PGN numbers such as 60928, 65096, 65097 and 61474 as bare literals when classifying content, and its hex formatting helper goes through a needless intermediate variable. Use shared, named PGN values instead, so that the classification is easier to read and stays consistent with the rest of the ISOBUS code.

Today the classification switch in LivelogDekodierer maps raw numbers to Inhaltsart values. 60928 means address claim and 65096, 65097 and 61474 mean speed, but nothing in the code says so, and the same values probably live in the core too. I point these cases at the named constants on IsobusKern (PgnAdressanspruch, PgnRadGeschwindigkeit, PgnBodenGeschwindigkeit, PgnMaschinenGeschwindigkeit). They must be compile-time constants of a type that works in a switch on uint, and their values have to match the old literals exactly, which I still need to check. The Zapfwelle and Hubwerk cases stay as literals for now. The readers are making the same move from magic return codes to named TrcLeser values.

In PgnHex, the long local only widened pgn before it was passed to IsobusKern.Hex. Passing pgn directly works if Hex accepts a uint or an implicit widening, which I should confirm. The choice of 4 or 5 digits at 0xffff does not change. A test should pin each PGN to its category and check the hex width on both sides of 0xffff.